The map cache control compares the detected DBMS against an enum member spelled differently from the one the shared eDBMS enum now defines. It should match the enum's current naming, so this file builds with the rest of the project and the PostgreSQL branch of the tile-statistics query is still chosen.

In ctlMapCache, the DBMS returned by App.NetObjects.Access.DBMS for the map-cache connection goes into a Select Case. The PostgreSQL case is written as eDBMS.PostgreSql. Other files test the same enum under several spellings: PostgreSQL, PostGreSQL, Postgres, PostGIS and PostgresPlusPostgis. I am aligning everything on the prefixed members: ePostGreSQL, eOracle, eSQLServer, eSQLite, eMySQL and eAccess. Here only the PostgreSQL case needs renaming to ePostGreSQL. I will not add an alias member to the enum to keep the old name working. That would leave several names for one value, and the old name would probably drift back into use.

The PostgreSQL branch still issues the quoted mixed-case query on "GMapNETcache", grouped by "Type". Any other DBMS still falls to the other branch or branches of the Select, which I am not changing. The enum declaration and any remaining uses of the old names elsewhere still need a look, so that nothing is left unresolved. A test should confirm the project compiles. It should also confirm that a PostgreSQL cache connection reaches the quoted query, and a non-PostgreSQL connection does not.